The rewarded-video flow never tells the game whether the player watched the ad. The Java plugin reports the outcome through UnitySendMessage, but nothing on the C# side receives it, so the completion callback never fires. The ads manager class also needs renaming, because its current name clashes with another type.

Right now the manager singleton creates a GameObject named "AdsManager", attaches itself, and keeps an `onCompleteResults` Action<bool> for callers. No public method takes a string, so when the Java side calls UnitySendMessage the message goes nowhere and `onCompleteResults` is never invoked. I'm adding a public method with a string parameter that invokes the callback with true only when the payload is exactly "1". Any other value, including empty or unexpected text, counts as not completed. The null-conditional invoke means a missing subscriber does nothing instead of throwing. The method name has to match exactly what the Java side sends, so I'll check that against the plugin code.

The class rename to MyAdsManager also changes the singleton field, the Instance property and the AddComponent call. I'm leaving the GameObject name as "AdsManager", because UnitySendMessage probably targets the object by that name. Every caller of AdsManager.Instance elsewhere has to change to the new name. A test should send "1" and "0" to the method and check that the callback receives true and false respectively.